The title placement for a control that carries its own caption does not work: the layout code expects a placement value that the shared title-position enum does not define. Such controls should show their title as their own caption, with no extra label beside them.

Right now the title-layout switch handles Right and InLeftmost together. It detaches the control from any earlier StackPanel, then wraps it in a new horizontal StackPanel. It inserts the title label at index 0 for InLeftmost and at index 1 for Right. TitlePositionEnum in Contracts only has None, Top, Right, Bottom and Left, so InLeftmost does not exist and this case probably does not compile. Even if it did, putting a separate label to the left of a control that can caption itself would show the title twice.

I will add InsideLeft to the end of the enum, so existing members keep their numeric values, and document it there. In the switch, the Right and InsideLeft cases will still share the detach-and-wrap logic, but only Right adds titleControl after the control. I am not mapping this onto the existing Left value, because that one means a label beside the control. Something else, probably in other code, has to set the control's own caption from the title; that still needs a look.

A test should check three things. For Right, the panel holds the control and then the title. For InsideLeft, the panel holds only the control. Selecting the same control again must not fail on the visual-parent rule.